On this screen, the channel panels (Front 1/2/3, Rear, Center, Subwoofer) and the second-subwoofer panel are shown or hidden by per-channel enable flags from the application settings. They should follow the selected output system instead, the same way the X-Over screen does: system 2 has no rear, system 3 has no subwoofer, and only system 4 has a center. The mid-range front panel appears only with a 3-way front. The second subwoofer panel should appear whenever two subwoofer outputs are configured. Then the screen's layout matches the hardware configuration the user picked.

Right now the visibility of pnl_Front1, pnl_Front2, pnl_Front3, pnl_Rear, pnl_Center and pnl_SubW comes from m_ApplicationSettings.Get_SpeakerChEnable for each SPK_SETUP_CH. pnl_SubW_SubW2 is shown only when there are two outputs and SUBWOOFER2 is enabled. So the layout depends on a separate enable flag rather than on the output system the method has already worked out. It already branches on the system to set label_System and computes front3way. The other screens are moving to a model where the channel set comes from OUTPUT_SYS and a channel's on/off state is a SPK_SETUP value with OFF. The X-Over screen, for example, now derives rear, center and subwoofer presence from the system. This screen should use the same rule so the two agree.

I'll derive each panel from values the method already holds. Front 1 and Front 3 are always visible, and Front 2 follows front3way. Rear is hidden only for SYSTEM_2, center is shown only for SYSTEM_4, and the subwoofer panel is hidden only for SYSTEM_3. A short comment ties this rule to the X-Over screen. On the subwoofer output section, pnl_SubW_SubW2 simply follows twoOutputs. Its Enabled state still depends on stereo. I'm not keeping the Get_SpeakerChEnable calls as an extra filter. Mixing two sources of truth is exactly what produces layouts that differ between screens. Whether Get_SpeakerChEnable still has other callers needs a look.

One consequence is that a channel the system has but whose setup is OFF stays visible here. Whether it should also be disabled, as the X-Over screen does, probably deserves a follow-up check. A test should set each of the four output systems and assert the visibility of every panel. It should also check that the second subwoofer panel follows the two-output setting in both mono and stereo.